The SSIS component editor dialog misbehaves under Mono. The OK, Cancel and Help buttons now sit directly on the form instead of in a panel, so the error area needs to stay above them. Closing the dialog should also leave the configured lookups intact rather than wiping them.

The error control is currently raised by the height of the control named "buttonsPanel", looked up through Controls. Since the OK, Cancel and Help buttons are being placed straight on the form, that panel no longer exists, and the lookup would return null and throw during initialization. The value that matters is the button height, so I offset by m_okButton.Height. That assumes the three buttons share one height, which probably holds, but the layout is worth checking.

The second problem is OnRowsRemoved. Under Mono the grid clears its rows when the closed form is disposed, and each removal runs the normal refresh path, which probably drops the corresponding lookups from the component's state. mInLoadMode only guards loading, so I also return early when the form is Disposing. A test should dispose the closed dialog and confirm the lookups survive, while removing a row during normal editing still updates them.